The inquiry endpoint for payment transactions does not do an inquiry. It binds the incoming JSON as a refund request and calls the OPS refund operation. Asking about a transaction's status can therefore issue a refund. The endpoint should instead send a real transaction inquiry to OPS, keeping the existing Adyen field mapping.

The inquiry handler currently binds the Vue payload into OPS.RefundRequest and, for the Adyen gateway, copies TicketNumber into ShiftId and ReferenceNumber into TicketNumber. It then stamps the PinPadId and calls opsService.MakeRefundRequest. This looks like a copy of the refund handler that was never adapted. A status check should not hit the refund path at all. I am binding to OPS.TransactionRequest instead and calling opsService.MakeTransactionInquiry. That service method and request type probably need adding or extending in the OPS layer, so I still need to check their signatures.

I keep the Adyen mapping of ReferenceNumber to TicketNumber. I drop the ShiftId copy and the PinPadId assignment because they only served to build a valid refund, though I should confirm the inquiry request does not also need PinPadId. The null-safe gateway comparison stays as it is. A test should show that an inquiry call never reaches MakeRefundRequest and that the Adyen TicketNumber remapping still applies.